The customer special-days table (birthdays and anniversaries in the next seven days) and the job detail view are hard to read and their comments are wrong. The list's sort field is named like "days remaining" but holds a combined sort key. The birthday/anniversary pair is read through positional tuple members. The comment on the 1000-entry limit says "per day" when the limit applies to the whole list. The fire-tolerance warning comment wrongly suggests the flag doesn't matter. I want clearer names and accurate comments, with no change in behaviour, so later maintainers aren't misled.

The special-days table builds a lookup from "MM-dd" keys for today and the next six days to the number of days remaining, 0 through 6. It then reads active customers who have a birthday or a special date. For each of the two fields it takes characters 5–9 of the stored value, looks them up, and adds a row. The list element is a tuple whose first member is called `kalan`, yet the value stored in it is `kalan * 1000 + liste.Count`, which is a sort key and not a day count. A local out variable from `TryGetValue` also has the name `kalan`. So one name refers to two different things inside the same loop, and the final `OrderBy(x => x.kalan)` reads as sorting by days left when it actually sorts by the composite key. I'll rename the tuple member to `sira` and sort on it. That leaves `kalan` meaning only days remaining.

The inner loop walks an array of pairs and reaches into them with `alan.Item1` and `alan.Item2`. Deconstructing into `(alan, gunAdi)` names the column and the display label ("Doğum günü" / "Yıldönümü") directly. Both places that use the label, the WhatsApp greeting text and the table cell, then read naturally. The `rows` local only feeds the loop, so I'll fold the query into the `foreach`. The query text and its filter stay identical.

The comment on the sort key is the part that really needs correcting. It claims the scheme works "while one day has fewer than 1000 entries", but `liste.Count` is the running count across the whole list, not a per-day counter. Once the list passes 1000 entries, an entry for an earlier day can get a key equal to or above the key of an entry for a later day. The true bound is therefore the total list size. The example needs the same fix. The fifth entry gets 2004 because it is the fifth entry read overall and happens to be two days ahead, not because it is the fifth on that day. I'm only making the comment accurate here and not changing the keying, so behaviour stays exactly as it is today. Whether the bound needs lifting is a separate question to look at.

In the job view, the warning is added only when `fireAsimi` is true and `yonetici_onay` is empty. The existing comment says the warning stays "even if the tolerance flag is set", which reads as though the flag were irrelevant or the opposite of what the code does. I'll restate it: the warning shows while the flag is set and remains until a manager approval value exists. The condition itself doesn't change.

No callers depend on the tuple member names, because the list is local to the method. The row-click handler indexes `liste[i].id` after sorting, and both names are kept, so clicks still open the right customer. Related renames of unclear locals in the reports, statements and tests code follow the same spirit and don't affect this file.

A test should pin the visible ordering. Entries come out by days remaining ascending, and same-day entries keep their read order. A day-0 entry shows the "Bugün" badge. The greeting carries the lowercased label for the correct field. The fire warning appears only with the flag set and approval empty, and disappears once approval is filled.